The comparison and bind operators used to build filter trees do not follow the uppercase naming that restriction strings use. A module restriction type such as "or" is uppercased and then checked against the bind-operator enum by name. Because the enum spells its members "Or" and "And", that check does not match, and the restriction silently keeps the AND default. The operator enums should use uppercase member names so textual operators resolve. Every business-layer consumer must keep building and keep producing exactly the same filter conditions.

This class builds filter conditions in two parallel trees, ViewFilter and DynamicSql. The AccountType setter reuses an existing equality condition if IsAppliedConstr finds one and adds a new one otherwise. The price setter maintains a MinPrice condition with EnumCompareOperator.LessOrEqual and a MaxPrice condition with GreaterOrEqual. It removes both from each tree when the price is cleared. The PaymentType helpers build OR groups through EnumBindOperator.Or, sometimes pairing an Equal test with an IsNull test. The removal helper loops on IsAppliedConstr with Equal until nothing is left, then drops the emptied OR group unless it is the root.

The need comes from ApplyRestrictions in the modules layer. It uppercases RestrictionType and calls Enum.IsDefined(typeof(EnumBindOperator), ...). With members named And and Or, an uppercased "OR" is never defined, so the bind operator never leaves its AND default. The operator enums are probably being renamed to uppercase members: ISEQUAL, NONEQUAL, HIGHER, LESSEQUAL, HIGHEREQUAL, ISNULL, LIKE, AND, OR. Once the old names are gone, every reference has to follow, this file included.

The code suggests an alternative: leave the enums alone and parse case-insensitively in ApplyRestrictions. That only fixes one call site, though, and any other place that matches operator names as text would still disagree. Adding uppercase aliases beside the old members would give two names per value. Enum.ToString would then return only one of the two names, with no guarantee which. A single consistent rename is cleaner, and in this file it is purely mechanical. EnumExportMode seems to move the other way, with NONE becoming None, so I should check that no caller here still uses the old spelling.

The mapping has to be exact, because the names are not literal translations. LessOrEqual becomes LESSEQUAL, GreaterOrEqual becomes HIGHEREQUAL, NotEqual becomes NONEQUAL and GreaterThan becomes HIGHER. MinPrice must stay paired with LESSEQUAL and MaxPrice with HIGHEREQUAL in both trees. IsAppliedConstr finds a condition only by the operator it was created with. If an add site and its matching lookup drift apart, repeated assignment would stack conditions, and the removal loops would leave conditions behind. I also need to check that the numeric values behind the renamed members stay the same, in case operators are stored or compared as integers anywhere.

Other consumers change in step. These include the combined-property filters that use LIKE, the description-file OR groups with ISEQUAL, the other-URL-reference filter with NONEQUAL, and the restriction parser that maps "=" and ">" to ISEQUAL and HIGHER. Further files reference these enums too, and each needs the same careful one-to-one substitution. The surrounding logic stays untouched.

Tests should pin down behaviour rather than names. Setting AccountType twice should leave exactly one equality condition in each tree, holding the latest value. Setting a price should give one MinPrice LESSEQUAL and one MaxPrice HIGHEREQUAL condition per tree, and clearing it should remove all four. Filtering on several payment types and then removing the filter should leave no PaymentType condition and no stray OR group, while the root stays. ApplyRestrictions called with "or" in any casing should now produce an OR bind operator, and with no restriction type it should still default to AND.